Several event handlers in the main form and the mutabakat list forms have names that don't match the control or form they serve. For example, the Gelen, Giden and Gönderilmiş forms all load through a handler named after the cari hesap form. Handler names should reflect their owners so the code is readable and not misleading.

In the main form, the nav bar item ItemCariHesap raises LinkClicked into a method called iCariHesap_ItemClick. ItemKullaniciYonetimi does the same with iKullaniciYonetimi_ItemClick. ItemBaBsFormu goes to ItemBaFormu_LinkClicked, and the ribbon item iBaFormu goes to iBaForm_ItemClick. These names look like ribbon handlers or refer to controls that don't exist. The list forms look like copies of the cari hesap form: frmGelen, frmGiden and frmGonderilmisMutabakatlar all wire Load to frmCariHesap_Load, and the last one also uses frmGiden_FormClosing. I'll rename each handler to the conventional ControlName_EventName form, matching the control names already in the designer.

Each rename has to be made in both the code file and the designer file, because the designer subscribes by method name. A missed reference is a compile error, not a silent break. The handler bodies stay the same: they still call CariHesapClick, BaBsFormClick and KullaniciYonetimiClick, or run the same load and closing logic. Any other references, such as calls from elsewhere in the code, still need a search. A test should confirm that each menu item still opens its form and that each list form still loads and saves its grid layout on close.